The popup views pick sound effects with bare string IDs such as "14", "15" and "16". Other UI code uses bare numbers for item IDs, the magatama type, config keys and the battery maximum. Nobody can tell which sound or item is meant, and changing one means hunting down every copy. Replace the magic values with named, shared definitions. Behaviour must not change.

In the game-over popup, the continue, back-to-title, restart and load handlers each call AudioManager's PlaySE with the literal "14" before invoking their callback. The same "14" appears across the save, magatama, continue and item-list popups wherever a button opens something. "15" plays on close and "16" after a manual save. The meaning lives only in the reader's memory. I'll point these calls at constants on Define, alongside the existing CONTINUE_MAG_COUNT, naming them by role: open, close and file. Each constant must hold exactly the old string so that the same clip plays. I could instead add an enum or typed wrapper to AudioManager, but that would change its signature for every caller. A string constant is a drop-in replacement.

The same sweep covers the other magic values: GetMagCount(0), CheckHasItem(1) and (2), GetConfigData(6), and the 200f battery divisor. The battery constant has to stay a float so the ratio isn't integer division. The call order in each handler stays as it is: sound first, then the callback. I should grep the rest of the project for leftover "14", "15" and "16" PlaySE calls. A test should check that each constant equals the old literal.